The HP firmware-version reader stores the two firmware parts in variables named vm and ws. These names say nothing about what each SNMP value holds, and that makes the "¬"-joined result easy to misread. Give them descriptive names without changing what the method returns.

Right now the method reads OID …3.5.0 and OID …3.6.0 through SnmpHelper.GetResponse. It hex-decodes each response with HexToString, drops the first two characters, and returns the first value, then "¬", then the second. Any failure in reading or trimming falls to the catch. The names vm and ws are unclear. Another HP model already says outright that …3.6.0 is the revision and …3.5.0 is the data code, so I name them dataCode (3.5.0) and revision (3.6.0) here as well.

I rename only, and I keep the order exactly as it is: data code first, then revision. Whatever splits on "¬" later probably depends on that position, and swapping the order would silently change what consumers read, even though that other HP model concatenates revision first. The same renaming is being done across sibling HP and Brother classes for consistency. A test should pin down that the returned string is the 3.5.0 value, then "¬", then the 3.6.0 value, each with its first two characters dropped, and that the result is empty on failure. That behaviour should match what it was before the rename.